In the cone section of the frmKoerper window, a half-typed cone entry leaves stale cone results on screen and empties the cylinder results instead. Changing the cone unit also overwrites a cylinder label. Cone actions should touch only cone fields, and the Mantellinie result should clear too.

Right now the error path ZC in the cone calculation blanks txtZAg, txtZAd, txtZAm, txtZAo and txtZV. Those are the cylinder result boxes. So when CDbl fails on an empty or half-typed cone input, the old cone areas and volume stay visible, and a valid cylinder result disappears. cbKEinheit_SelectedIndexChanged has a similar slip: it writes the unit to lblZEkR, the cylinder's small-radius label, and leaves the cone's lblKEKR untouched. It looks like these were copied from the cylinder code and never renamed. The fix is to point both at the K-prefixed controls. ZC should also clear txtKMLS, because the slant height is a cone result and would otherwise go stale as well.

The tests should pin down both halves. With a cylinder computed and then a cone input half typed, the six cone boxes should be empty while txtZV still holds its value. After a unit change, every cone label should carry the unit, including lblKEKR, and lblZEkR should keep its own.